The town job test stops checking the screen sequence once the player is back in town. It never checks the buttons for the other systems: ranks, money tree, 3v3, royal duel, friends, fashion shop, lotteries, gift bags and martial arts. So a button could open the wrong screen, open one over another, or fail to close, and the test would still pass. The ranks screen should also hand out the rank's reward. Its gold should show in the town's top bar and be kept in the save. Today neither of those is verified.

Right now the test walks the recorded screen stacks up to the point where the town shows HudMain, HudMask and HudTips again. After that it only looks for the two refusal tips in the output. Then it reads the saved prefs and expects Gold to equal the starting gold minus 70. The run already presses the other systems' buttons, since the refusal tips come from them. But nothing checks which screens they open, and nothing accounts for the ranks reward. If the ranks screen pays out gold, the assertion of gold - 70 is plainly wrong.

I want to extend the stack walk right after the first return to town. The ranks screen comes first, and it sits with HudAwardsPanel on top, which is the reward popup. After it, each listed hud appears alone over the three base screens, which means the previous one closed. The list has HudBuyGiftBag twice and HudLottery twice, so it follows the order the script really presses. I keep it as a plain array and skip the first entry, which has its own stack shape. The walk ends with the base town stack once more.

For the gold, I'd rather read the reward amount from the output than hard-code it. I find the position of Invoke_OpenHudPaiHangBang and match the first m_numLabel that sits right before an m_itemname of 元宝. The regex depends on that newline-and-indent layout, so it breaks if the dump format changes. I assert the amount is positive, so a missing reward fails clearly and doesn't slip by as zero. Then I check that the GoldNum label, searched from that same point, reads gold - 70 + rankGold. The saved Gold in prefs should carry the same total. I also update the save comment to mention the reward.